Photo-menu pushes (system camera, camera-or-album, WeChat album) and template-message send-finished notifications are all parsed with an Event of NOEVENT. Handlers cannot tell them apart or react to them, for example to confirm that a template message was delivered. These events should be recognized and carry their real event type.

The event name map currently stops after SCANCODE_WAITMSG. Any later constant, including PIC_SYSPHOTO, PIC_PHOTO_OR_ALBUM, PIC_WEIXIN and TEMPLATESENDJOBFINISH, has its name resolved to NOEVENT, and toWxEventName returns an empty string for it. Adding map entries alone is not enough. The switch's default branch returns parseBase<WxEventMessage> as is, so Event stays at its NOEVENT default even when the key is known. I set evt.Event = key in that branch so every event without a dedicated parser still reports its type. That is simpler than writing a parser per event that has no extra fields to read.

I deliberately leave LOCATION_SELECT unmapped. Its push carries SendLocationInfo, not the Latitude that parseLocationEventMessage requires, so recognizing it would probably route it into a parser that cannot handle it. It keeps mapping to NOEVENT and gets a comment explaining why. A test should push a TEMPLATESENDJOBFINISH event carrying MsgID and Status and assert that Event equals TEMPLATESENDJOBFINISH.